When a dialog line finishes typing with auto-advance on, a timer later moves the dialog forward. If a new line starts before that timer fires, for example because the player advances manually, the old timer still fires and skips the new line. Each line should only be advanced by its own timer.

Right now, once TypeLine finishes and autoAdvance is true, it starts AutoAdvanceRoutine as an anonymous coroutine. Nothing keeps a handle to it. When the next line is shown, the display path stops the old typingRoutine so that only one coroutine writes maxVisibleCharacters. The pending auto-advance keeps running, though. Its wait probably ends while the next line is still typing or being read, and it then advances past that line. That is the bug.

The fix follows the pattern already used for typingRoutine. I store the auto-advance coroutine in a field, autoAdvanceRoutine, and stop it in the same place before starting the new TypeLine. Stopping a coroutine that has already finished is harmless, so the field does not need clearing. Other paths that end or replace a dialog probably need the same check. A test should show line N with auto-advance, move to line N+1 manually before the delay ends, and confirm N+1 stays on screen until its own timer fires.